FilterTests and ScounterTests each carry their own near-identical copy of the test harness. That copy sets the WAV input and output, starts FrmMain on its own thread, runs the test, then closes the audio and the forms. Any fix to this shutdown sequence has to be made twice. I want one shared way to run a sound program against WAV files, so the test classes stay short and consistent.

Today each test class's Run method calls Priv.OnOwnThread and does the same steps inside it. It sets WINMM_WAVEIN and WINMM_WAVEOUT, creates and shows a FrmMain, and runs the test in a try block. In the finally block it calls W03_ChiudiAudioWinMM through Priv.Call, then Priv.CloseOthers, then disposes the form. The only differences are the input WAV and the output value: FilterTests passes _out, and ScounterTests passes null, which clears the variable.

I'll put one helper in Priv that takes the input, the output and a Func<Form> factory. The factory lets each class keep assigning its own _form field inside the lambda, so Cycles, Dsp and the other accessors keep working. The environment variables have to be set before the factory runs, as they are now, because the form probably reads them on load. The cleanup order has to stay the same. Both classes then become one-liners. Their existing tests exercise the helper, and they should pass unchanged.